The searchable workspace export (split or extract) sends the wrong request to the worker. The 1600 render size goes out as an end page, and the page, arrangement and revision fields use names that no longer match the worker request. Exports should render at the intended size and carry the selected pages and arrangement correctly.

Right now this workflow builds a "workspace-searchable-split" or "workspace-searchable-extract" request and passes EndPage: 1600. Elsewhere, 1600 is the render limit: the searchable PDF workflow and the markup preview pass it as the render size, which is now named MaxEdge. So here the value lands in the wrong slot. It probably caps the page range instead of limiting how large pages are rendered. The other named arguments, PageIDs, PageArrangement and ExpectedArrangementRevision, also follow the old naming. The request fields are being unified across callers into Output, MaxEdge, Pages, Markup, Arrangement and ArrangementRevision, so this call has to move with them or it stops compiling.

I am keeping the values and timeouts exactly as they are and only mapping each one to its proper field. 1600 goes into MaxEdge, the selection's page IDs into Pages, and the arrangement plan and selection revision into Arrangement and ArrangementRevision. The worker side probably still needs a check that it reads these names. A test should pin down that the request carries MaxEdge 1600, no end page, the selected pages in order, and the plan with its revision.